The totals view in MibeNor.CustomViews is hard to read and maintain because its local label variables are misnamed. The methods that draw the subtotal caption, the discount caption, the pre-discount total value and the discount value all reuse names like labelTotal or grandTotal, even though none of them is the grand total. When someone changes this code, it is easy to edit the wrong label or misread which grid cell shows what. Each label variable should carry a name that matches what it displays. What appears on screen must not change.

The grid's draw methods each build a MyLabel, style it, sometimes bind its text, and add it to a cell. DrawLabelGrandTotalWithoutDiscount puts the AppStrings.Subtotal caption at column 1, row 0, and DrawLabelDiscount puts the AppStrings.Discount caption at column 1, row 1. Both call their local labelTotal. DrawGrandTotalWithoutDiscount binds TotalGrandWithoutDiscount with the "€{0:F2}" format into column 2, row 0. DrawDiscount binds TotalDiscount the same way into column 2, row 1, with italic orange text. Both of those call their local grandTotal. The names were probably copied from the grand-total methods and never updated. That makes a reader think four different cells are the total.

I'm only renaming locals. The subtotal caption becomes labelSubtotal, the discount caption becomes labelDiscount, and the two value labels become grandTotalWithoutDiscount and discount, to match their bound properties. I could also rename the methods themselves, since DrawLabelGrandTotalWithoutDiscount shows a "Subtotal" caption. I'm not doing that here. The methods are called from elsewhere in the class, and a local rename can't affect any caller. Binding paths, string formats, colours, font settings and grid coordinates all stay exactly as they are. The result is behaviour-neutral. In each method I have to update every use of the variable: the declaration, the SetBinding call and the Children.Add call. Otherwise it won't compile. DrawLabelGrandTotal and DrawGrandTotal probably already use fitting names, but I still need to check them.

The compiler catches a missed reference, so the main risk is low. If there is a UI or layout test, it should confirm the same four cells. Column 1 should hold the subtotal and discount captions in rows 0 and 1. Column 2 should hold the bound values, still formatted with the euro sign and two decimals, for example 12.5 showing as "€12.50".